When a reply is parsed, the Num field keeps the wire byte order, but Index is high byte first. Callers that read both get two different byte orders. Num should match Index. Also, passing a reply shorter than four bytes to AnalyseCmdReply crashes it when it should just return null.

In the reply parser, Index is taken from bytes 5–6 and then reversed so the high byte comes first. Num, taken from bytes 7–8, is left in wire order, and a comment even calls out the difference. Any caller building a number from Num has to remember to swap it, which is easy to miss. I'm reversing Num the same way and rewording the comment to say the two fields agree. I still need to check every consumer of Num, because any that already swap the bytes themselves would now double-swap. A test should feed a known frame and assert both Index and Num come out high byte first.

AnalyseCmdReply reads item[3] right away, so an array shorter than four bytes throws IndexOutOfRange. The method already documents null as the result for unknown commands, so returning null for too-short input follows the same contract, and callers already have to check for it. I'll add a test with an empty array and a three-byte array. Note this guard only covers the command byte. The parsers behind each branch read further bytes and still need their own length checks.